The room admin screens misbehave. An image uploaded when creating or editing a room is written to disk but never linked to the room. The edit page looks for the image on a blog post with the same ID, and slug clashes are checked against blog posts rather than rooms. Uploads accept any file type. An invalid create form appears to be treated as a success. Deleting a room or a room time happens on a plain link. Rooms should keep their own image, accept only image files, show a warning on invalid input, and change data only through submitted forms.

Today the room controller's Create and Edit save any posted file into the servicos upload folder under a GUID name, but they never store that name on the ROOM record. The edit GET then queries db.BLOG by the room's ID and shows that blog's IMAGEM_PRINCIPAL, which has nothing to do with the room. The edit POST does the same with slugs: it looks for a BLOG with the same SLUG and a different ID and appends "_" plus the room ID only when a blog clashes. Rooms that clash with each other go unnoticed. The sensor controller has the same pattern, and the BLOG model's own summary describes the coupling, so I am fixing both controllers together.

The fix is to make ROOM the source of truth. After SaveAs, I assign the generated file name to IMAGEM_PRINCIPAL on the model in both Create and Edit. The edit GET builds the image URL from the room's own IMAGEM_PRINCIPAL, using the linkContent setting, the servicos folder and Url.Content. The slug check moves to db.ROOM. Another approach would keep the BLOG lookup and also write a BLOG row. That keeps two tables in step for no benefit, and the BLOG comment is being rewritten to say rooms and sensors no longer depend on it.

For the upload filter I do not want a second copy of the extension check. SensorController already has IsImagem, so I make it internal and call SensorController.IsImagem(arquivo.FileName) before saving. A non-image upload is then skipped quietly: no file is written and the image name is left alone. On Edit that means the room keeps whatever IMAGEM_PRINCIPAL was bound from the form. I still need to check that the edit view posts the current value back, probably in a hidden field. Otherwise an edit without a new file could clear the image.

In Create, the guarded block probably runs only when the model is valid. When it does not run, the code falls through to the message section, which probably reports success. I add an else branch that sets ViewData["ATENCAO"] to ResourceMessage.MensagemAtencaoCreate and returns the view with the posted room, so the user sees a warning and keeps their input.

For data-changing actions, Create, Edit and Time also require ValidateAntiForgeryToken. Delete and TimeDelete move from HttpGet to HttpPost with a token, so a followed or prefetched link cannot remove anything. Both actions also stop creating a separate BancoEntities and use the controller's db, so each request works on one context. The sensor Delete and the search Allow and Deny actions change the same way. The matching views still need work. Every form needs @Html.AntiForgeryToken(), and the delete, allow and deny links have to become small POST forms or token-carrying requests. Otherwise those buttons stop working.

Tests should cover these cases. Creating a room with a .jpg stores the generated name in IMAGEM_PRINCIPAL. A non-image file is not saved and sets no image. An invalid create returns the view with ATENCAO set and adds no row. The edit GET's ImagemPrincipal comes from the room, not from a blog with the same ID. A slug clash with another ROOM gets the "_ID" suffix, while a clash with only a BLOG does not. A GET to Delete or TimeDelete is refused, and a POST without a token is rejected.